The contour layer misbehaves in several small ways. When no cell has valid data, the levels get rebuilt from a nonsense min/max range instead of keeping their current values. Labels pile up across redraws rather than being replaced. Some levels that are exact multiples of the major increment are not treated as major because of floating-point error. Drawing lines with the color ramp permanently recolors the shared minor/major pens. Contour segments are also computed even when neither lines nor labels are shown. Contour rendering should be stable and correct across redraws and should not do wasted work.

The data-update path starts m_Zmin at float.MaxValue and m_Zmax at float.MinValue, scans the cells, and then always calls UpdateLevels(m_Zmin, m_Zmax). If no cell qualifies, that call gets the sentinel range and the levels are rebuilt from garbage. I'll call UpdateLevels only when both values have moved off their sentinels, so Levels keeps its previous contents, and I'll update the comment to match. In the label setup, m_label_list gets a new font but is never cleared, so labels from earlier passes probably accumulate. Clearing it before it is filled again fixes that.

IsMajor divides (level − Levels[0]) by MajorInc and compares the result with its truncation, (int)count. A value like 2.99999 truncates to 2, so a genuine major level is missed. Comparing against Math.Round(count) with the same 1e-4 tolerance catches error in both directions. In the line drawer, pen is assigned the shared m_minorline (or the major pen), and with LinesUseColorRamp the code sets pen.Color directly. That mutates the shared object, so after drawing it keeps the last level's color. Cloning the pen before changing its color leaves the shared pens alone. The clones are probably not disposed here, which is worth a look, but correctness comes first.

FindSegments always runs, even though only DrawLines and the labels use its output. I'll guard it with ShowLines || LabelWithMajor || LabelWithMinor. I still need to check that nothing else reads segment state left over from an earlier call when the guard skips it.

Tests should cover several cases. With all cells invalid, Levels must stay unchanged. IsMajor should return true for a level that sits slightly below an exact multiple of MajorInc. After drawing with the color ramp, the shared pen colors must be unchanged. Two consecutive redraws should produce the same label count.